Resetting the node settings page never resets the suite 4 system configuration state, because suite 3 is reset twice instead. Also, editing an aux panel's node IP can apply a stale result when the keypad closes without Enter or Cancel. Both should behave correctly.

The reset routine calls ResetSystemConfigSuite2State, then ResetSystemConfigSuite3State twice, then the external interface and system config resets. The second suite 3 call is almost certainly meant to be ResetSystemConfigSuite4State, so suite 4's state is currently left as it was. Replacing the duplicate call fixes that without reordering anything else.

In the aux panel IP path, ipKeypad is reused across calls. After ShowDialog the code checks whether (bool)ipKeypad.Tag is true, and the comment says Tag becomes true only after a valid or empty entry in keypad_Enter. If the dialog is closed some other way, Tag keeps whatever value it had from an earlier use. A previous confirmation could then make the current dismissal look confirmed. Setting Tag to false right before ShowDialog makes each use start from "not confirmed". This also keeps the cast from failing on a null Tag the first time. Doing it at the call site is simpler than relying on every close path to write Tag. A test should open the keypad after a confirmed entry, close it without Enter, and check that NodeIP stays unchanged.